The P/Invoke declaration of SetUnhandledExceptionFilter in this control uses 32-bit ints for both the filter argument and the returned previous filter. In a 64-bit process this truncates the pointer, so saving and restoring the native exception filter can corrupt it. The call should work correctly in both 32-bit and 64-bit processes.

Right now the constructor calls SetUnhandledExceptionFilter(0) to clear any existing native top-level exception filter. It keeps the returned previous filter in an int and then passes that int straight back to restore it. The kernel32 function takes and returns a function pointer. Declaring it as int works only where pointers are 32 bits wide. In a 64-bit process the upper half of the handler address is lost, so the "restored" filter could point at garbage and crash when a native exception reaches it. Declaring both sides as IntPtr lets the marshaller pass the full pointer width on either platform. I pass IntPtr.Zero instead of 0 for the null filter. A long would be wrong on 32-bit, so IntPtr is the natural choice.

The same int-based declaration exists in EMapViewerInnerADR. I fix it the same way there, including its oldFilter local, so the two stay consistent. Any other callers across the project probably still need a look. A test should check that on 64-bit the value read back after the restore equals the original pointer exactly.